Creating a database from an XML description ignores every option after the first. With both a template and a connection limit given, only the template is applied. The connection used to create the database also stays open afterwards.

Recording the version after an update does not work reliably either. The version value is pasted straight into the UPDATE statement. The overload that takes a connection string also runs against whatever database that string names, not the database being versioned.

Creation should apply all the options it is given and release its connection. The version should be stored in the target database, whatever the version text is.

In CreateDatabase the statement is built with string.Format and three placeholders: the quoted name, the quoted owner, and one slot for options. The whole formatArgs array is passed in. Anything past index 2 is silently dropped, so a second option attribute such as a connection limit never reaches the server. I want the name and owner to stay in their quoted slots and every remaining element to be joined with spaces into the options slot. After the try/catch, _connection is never closed, so I will call DbConnectionFactory.CloseConnection after the error handling. That way it runs on both the success and the NpgsqlException path.

Both SetDbVersion overloads format the version straight into "SET \"Version\" = {1}". A bare number happens to parse. Anything else either breaks the statement or changes its meaning. I will send it as a @version parameter typed NpgsqlDbType.Unknown rather than text. That lets the server coerce it to the column's own type, which is probably numeric, since the test reads back 7. The dbName identifier keeps its existing double-quote escaping.

The connection-string overload has a second problem. It opens a connection from connectStr as given, but the statement names "dbName".public."Tables". PostgreSQL only accepts that three-part name when it matches the database it is connected to. So I will append ";Database=" plus dbName before building the connection string. This relies on DbConnectionStringBuilder.GetConnectionString letting that trailing Database part take effect, and that builder needs a matching adjustment. The version-check path elsewhere, which reads db_version, has the same mismatch and should connect to dbName the same way. The caller that runs UpdateDbStructure should probably stop after a failed create or update rather than stamp a version anyway.

A test should create a database from XML carrying both a template option and a CONNECTION LIMIT = 5 option. It should then check that the owner is right, that pg_database's datconnlimit is 5, and that "Tables"."Version" ends up at 7 after the template-driven version write. If the options join lost anything, or if the version update ran against the wrong database, one of those checks would fail.